Setting the datalog interval throws a null reference exception when the device has no LogConfig message available. The other settings in this view model already tolerate a missing message. The datalog interval setter should do the same and skip the device write instead of crashing the UI.

Right now the DatalogInterval setter calls SetProperty, and its callback fetches a LogConfig through DeviceIdentification.GetDeviceMessage for _device. It then writes Interval and calls HasSettingChanged with no check. A comment in the setter already says it differs from the other setters by lacking a null check. When GetDeviceMessage returns null, probably because the device hasn't reported or doesn't support that message, dereferencing logConfig throws.

I'll follow the pattern the comment points to. I'll wrap the assignment and the HasSettingChanged call in a null check and update the comment to say the setter matches the others. I'm not touching the ushort cast. Values outside 0 to 65535 still wrap, and the existing comment keeps documenting that. When the message is null, the backing field still updates through SetProperty, but nothing is written to the device. A test should set DatalogInterval with no LogConfig available and assert no exception is thrown. It should also confirm that with a LogConfig present, Interval is set and HasSettingChanged is still invoked.